The color space classes in the graphics namespace each have an internal accessor for the PDF array that backs them, but the names say nothing about what they return. In the Separation class it is called AddForm, and the DeviceN, Indexed and ICC classes use JoinTreeNode, HideAssembly and CleanIcon. These names make the code hard to read and review, and they hide that all four play the same role. I want one descriptive name, used the same way in every color space class, with no change in behavior.

In the Separation color space class, the internal property AddForm returns the PdfCosArray behind the color space. Everything that reads or writes the Separation array goes through it. The constructor that takes an existing array reads element 2 with GetElement to build the alternate color space, and reads element 3 as a PdfCosDictionary for the tint transform. The default constructor appends the /Separation name, /All, a CMYK alternate and a PostScript tint function, in that order. The Colorant, AlternateColorSpace and TintTransform setters then overwrite indices 1, 2 and 3.

The problem is only the name. AddForm suggests a method that adds a form, not a getter for the color space's own array. The sibling classes have the same issue with JoinTreeNode in DeviceN, HideAssembly in Indexed and CleanIcon in the ICC-based space. Every one of these is the same kind of accessor over the same kind of object. Anyone reading the index-based access to the colorant, alternate space or lookup table has to look up what the property actually is first.

I am going to rename each of them to CosArray. The name matches the type it returns and sits well next to the existing CosColorSpace and CosDictionary properties used in these classes. I thought about dropping the typed accessors and making callers cast the base class's cos object each time. That would spread casts through every constructor and setter, and it would lose the one place where the array type is asserted. Keeping the property and fixing only its name is the smaller change and is easier to read.

This is a pure rename. The index layout, the GetElement versus indexer choices, the cache clearing in the setters and the default construction order all stay as they are. The new name matches the type name PdfCosArray only by suffix, so there is no clash with a type. Inside these classes the unqualified CosArray resolves to the member. The comments about indices 0 to 3 still apply unchanged.

Because these are internal members, code elsewhere in the assembly may still use the old names. Serializers, writers or the colour conversion code are likely candidates, and so are test projects if internals are exposed to them. I need to search for every use of AddForm, JoinTreeNode, HideAssembly and CleanIcon and update them together. The build will catch anything I miss, but reflection or string-based lookups would not be caught, so those still need a look. The DeviceN, Indexed and ICC classes get the same treatment in this change so the naming ends up consistent.

Since behavior should not move, tests should pin down the current results rather than anything new. A default Separation space should produce an array of /Separation, /All, a CMYK alternate and a function dictionary, in that order. Setting Colorant to a name that needs escaping should round-trip through the getter. Setting AlternateColorSpace and TintTransform should replace elements 2 and 3 of the underlying array. Matching checks for the Indexed space's ColorCount-to-hival mapping and the ICC profile stream access would confirm that the sibling renames changed nothing either.